Two test files each drain the board's queued push commands by hand, and they strip the "C:id:" head in different ways. Tests should share one way to read and clear a board's queued commands, without the "C:id:" head, so that assertions stay consistent and the code is not repeated.

Today one test class has a private Commands() method. It dequeues every ZkPushCommand for its sn from ZkPushCommandQueue, builds the plain command, and keeps what follows the second colon by splitting on ':' into at most three parts. Another test repeats the same loop inline, but cuts the text with Substring and IndexOf(':', 2) instead. Both are meant to drop the "C:id:" head. I don't want two copies that can drift apart, so I'm moving this into the shared Helpers class as a static method that takes the serial number. Helpers already holds the reflection and form utilities that all the tests reach for.

I'm keeping the three-way split because it cuts cleanly at the second colon. Any colons inside the command body stay intact. The method still dequeues, so calling it clears the queue, which the Count check after the second event relies on. Helpers needs using lines for System.Collections.Generic and ElsaFen. Both test files then switch to Helpers.Commands(sn), and the existing assertions should pass unchanged.